The parameter editor's input assistant code still imports the platform under the old `_3S.ElreVia` namespaces, but the platform assemblies now ship under `PELTELOR.ElreVia`. The plugin no longer builds against them. It should compile and work against the renamed platform.

This file imports `_3S.ElreVia` and its `Core.LanguageModel`, `Core.LibraryManager`, `Core.Objects`, `InputAssistant` and `Utilities` sub-namespaces. After the platform rename those namespaces no longer resolve, so the file fails to compile. The fix is to point each import at the matching `PELTELOR.ElreVia` namespace. I don't want aliases or shims that keep the old prefix alive, because every file in the input assistant folder needs the same change anyway. I'm dropping the `Core.LibraryManager` import rather than renaming it. I expect nothing in this file needs it, though that is worth checking.

The other input-assistant files need the same sweep. That includes fully qualified references like `Operator.FB_METHOD` and the manifest resource strings for icons such as `UnknownItemSmall.ico`, `Ascending.ico` and `Descending.ico`. Those strings only fail at runtime, so a test should load those icons and confirm they resolve, beyond checking that the project builds.